When a product row has a non-null Amount, the mapped product's Sell1 price is overwritten with that Amount, so the product shows a quantity-style value instead of its real Sell1 selling price. Sell1 should always reflect the Sell1 column.

The row-to-product mapping first sets ret.Sell1 from dr["Sell1"] when it is not DBNull. Later, after Code and Guid are filled in, it checks dr["Amount"] and, if that is non-null, overwrites Sell1 with the parsed Amount. The comment above the Sell1 assignment even documents this overwrite. The effect is that any row carrying an Amount silently loses its Sell1 price, and the caller cannot tell which column it got. I'm dropping the Amount overwrite entirely rather than moving it to some other property. Nothing in this mapping shows a property meant to hold Amount, so inventing one here would be guesswork. I also update the comment to say that Sell1 comes only from the Sell1 column.

If Sell1 is DBNull, Sell1 now keeps its default instead of possibly picking up Amount. Callers that relied on that fallback probably need a look. A test should map a row with distinct non-null Sell1 and Amount values and assert that Sell1 equals the Sell1 value. It should also check that a row with null Sell1 leaves Sell1 at its default.